The tuning values for SimpleSync (rotation rate, position and velocity ease rates, snap distance, minimum position error) are protected fields with meaningless short names. Nobody reading or subclassing this network sync code can tell which value does what without cross-referencing the summary comment. The local per-frame correction variables inside SimpleSync are also named as if they were properties, with inconsistent casing. The names should be self-describing so the smoothing can be tuned and reviewed with confidence. Defaults, access level and sync behaviour must stay exactly the same.

SimpleSync works off three accumulated errors: RotationError, PositionError and VelocityError. If the rotation error's angle from identity exceeds RotationMinErrorAngle (1 degree), it slerps a fraction of the error scaled by Time.deltaTime times bdk (5). For position, it compares the error magnitude against Mathf.Max(bdn, bdn * speed), where bdn is 15 and speed is the rigidbody's velocity magnitude, or 1 without a rigidbody. Above that threshold the whole error is applied at once. Otherwise, if the magnitude is above bdo (0.05), it lerps in by Time.deltaTime times bdl (0.33). Velocity is lerped by Time.deltaTime times bdm (0.33) and applied as a VelocityChange force. Each applied step is then subtracted from its error, so the total correction never exceeds what was received.

The code is correct. The problem is that it is only readable through the summary comment, which lists the five meanings in field order. bdk through bdo carry no meaning, and the locals TranslationProperty, VelocityProperty and rotationProperty suggest properties when they are really this frame's correction steps. Their casing is also mixed. I want names that state the role of each value: a rotation rate, a position rate, a velocity rate, a snap distance and a minimum position error. The locals should read as steps.

I am deliberately keeping this to a rename. I could turn the fields into serialized fields, constants or inspector-exposed settings, but that changes how subclasses or scenes set them and is a separate decision. Leaving them as protected floats with the same defaults means any subclass that assigns them in its own setup keeps working once the reference is renamed. RotationMinErrorAngle already uses a descriptive style, so the new names should match it. The summary comment can stay as it is, since its order still lines up with the fields.

Because the fields are protected, renaming them breaks any derived class that references bdk, bdl, bdm, bdn or bdo by name. I still need to search the project for such uses before finalizing. The comment that explains the no-rigidbody case mentions bdn and its 15-unit snap threshold, so it has to refer to the new name. The comment about the threshold growing with speed (60 units at 4 m/s) stays valid as written. The local renames are confined to SimpleSync, so they carry no outside risk. I must also keep the subtraction and the Quaternion.Inverse composition exactly as they are.

A test should pin down that behaviour is unchanged. First, with no rigidbody, a position error of just under 15 units eases in by deltaTime times 0.33, and one over 15 snaps fully. Second, with a rigidbody moving at 4 m/s, the snap threshold rises to 60. Third, an error of 0.05 or less leaves the position untouched. Fourth, a rotation error of 1 degree or less is not corrected. Finally, after one call, each remaining error equals the original minus the applied step. A subclass that overrides one of the tuning values should see the new value used.